The main menu opens with entry and inventory data, but the currently selected opponent is never requested, so that part of the menu can be stale or empty until something else asks for it. The ranking-server requests also go out incomplete. Creating a random account drops the chosen game key, sending a victory drops the drop count and elapsed seconds, and the rank list request drops its request flag. Retries after a time-out resend the same gaps. The client also connects to a fixed address and port typed into several places. Each of these should work from one shared configuration.

Right now OnEnter refreshes the main menu, then sends request_entry_c_v and request_inven_items_c_v through the local host. Nothing asks for the current opponent, so whatever shows the selected match-up on the menu has no data when it opens. Send_request_curr_vs_c_v already exists, so the fix is one more request block after the inventory one in OnEnter, built from request_curr_vs_c_v.GetInstance(). I'll update the summary comment to say the current opponent is requested too.

Every client-to-local-host Send_ method currently pushes with protocol_def.eGroup.CLIENT and an id from protocol_client2.eMsg. The protocol definitions now use CV_MSG as the group for client and local server traffic. A new protocol_def.eCV_Msg enum gives each message the value of its class's msg constant. I'll switch all the Send_ methods to that group and enum: ui visible, update contents, inventory, item use, entry, change vs, curr vs, vs info, game start, restart, force escape and pawn position. If the old enum used the same numbers, the message id byte is probably unchanged. The group byte does change, though, so the local host's dispatch needs a look to confirm it routes CV_MSG. I'd rather have one source for these ids than keep a parallel enum that can drift from the msg constants.

The ranking-server helpers build a request object and attach it to a DataRecvCheckCmd, but they leave some of their arguments out of it. The create-account request gets no m_eGameKey from egk. The victory info request gets neither m_usDropCount nor m_usAccumSec. The rank list request sets m_uiPageIndex but leaves m_bReq out. So the server gets default values. This also matters for the retry path. When DataRecvCheckCtrl times out after WAIT_SEC, the NOT_GET_FROM_SERVER box gets the command, and its ReSend reads fields like s.m_eGameKey back out of the held request to call the Send_ method again. Empty fields would then be resent as empty. Filling each field where the request is built fixes both the first send and any retry.

The connect step is queued in three places. Each one calls Sq_Connect.SetIP and SetPort with the same literal address and port. I'll have all three read define.IP and define.PORT, so the server location lives in one place and the three paths can't disagree. I'm not changing how Sq_Connect connects or how PacketSqCtrl orders the steps. The order stays as it is, connect first and the request after it.

Some edge cases need a look. USER_SERVER is an alias of GAME_MSG, so adding it leaves NUM_OF_GROUPMSG unchanged. Since DataRecvCheckCmd.IsReply compares against USER_SERVER, ranking replies still have to arrive in that group. Adding a third request in OnEnter means one more message each time the menu is entered. The local host should answer it with result_curr_vs_v_c, and the client handler for that reply probably needs a check that it updates the menu UI. Other users of protocol_client2 probably need to move to eCV_Msg as well.

A test should check that OnEnter pushes three messages in the order entry, inventory, then current vs. Every Send_ method should push group CV_MSG with the id equal to that message class's msg. The create-account, victory and rank list requests should carry the exact argument values, including m_bReq. A forced time-out followed by ReSend should send the same values again. Each connect path should use define.IP and define.PORT.